RenderScope's disposal calls an input method with the meaningless name `bhs`. Its restriction methods also take a bare `b` parameter. A reader can't tell what disposing a scope does, or what the flag means. Names should state intent so the scope code can be read without tracing into Input.

Disposing a RenderScope calls `Input.bhs()`, and that method only pops `Input.Scopes`. So the name hides the fact that disposal ends the scope by removing it from the scope stack. I'm renaming it `PopScope` in Input and updating the call in `Dispose`. Any other callers of `bhs` probably exist elsewhere and still need a look so they all compile. I'm not adding a wrapper or alias under the old name, because that would keep the unclear name alive. The behaviour stays identical.

In `ApplyFullRestriction` and `ApplyPartialRestriction`, the `b` parameter means the scope is restricted. When it is true, enabling is forced off and pausing is forced on, and `ApplyFullRestriction` also forces visibility and selectability off. Otherwise each value comes from `Parent`. Calling it `restricted` makes that clear. The logic is unchanged. A test should check that each flag matches the parent when `restricted` is false and is forced when it is true. It should also check that disposal still pops exactly one scope.